When two objects, such as two view models, subscribe the same handler method, registering one of them silently removes the other's subscription. This affects both the configure-permissions event and property-change notifications. Only the newest instance ever hears the event, so earlier windows or view models stop updating. Re-registering should only drop that same instance's earlier subscription, so no handler fires twice and every other subscriber keeps receiving events.

Today RegisterOnConfigurePermissions walks the invocation list of _configurePermissions and unsubscribes every delegate whose Method equals the incoming handler's Method. The property-changed re-registration path does the same against PropertyChanged. The comments even say so: matching is by method only, not target. That is the bug. Two instances of one class share the same MethodInfo, so the newest registration wipes out every other instance's subscription. The intent, de-duplicating so a handler never runs twice for one event, only needs to hold per instance.

The narrow fix is to require both Method and Target to match before unsubscribing, in both places. That is effectively delegate equality for single-cast delegates. I'm keeping the existing loop rather than restructuring, and I'm updating the summary and inline comments so they describe the new rule. Edge cases: static handlers have a null Target, so they still collapse to one subscription per method, which is fine. Lambdas that capture different closures now count as distinct. A test should register the same method from two instances and check that both fire once per event. It should also re-register one instance and check that it still fires only once, for both events.